The VSS tree view decides whether an item is a project or a file by comparing its type against a bare literal zero. That is hard to read and silently depends on the numeric value of the project type. The check should state plainly that it means "project". Also fix the typo "itemss" in the LoadSubItems summary.

In LoadSubItems, every child in itemCollection.get_Items(false) becomes a tree node. NodeType.Project is chosen when item.Type == 0, and NodeType.File otherwise. A comment has to explain that zero means a project. The type library has an enumeration for item types, so I will compare against SourceSafeTypeLib.VSSItemType.VSSITEM_PROJECT, cast to int because item.Type is an integer. That makes the comment mostly redundant, so I will shorten it. I am not adding a branch for other item types: anything that is not a project still shows as a file. If the enum value is zero, as the old literal suggests, behaviour is unchanged.

Separately, a visitor in another file compares v.VSSItem.Spec without an explicit IVSSItem cast. This probably depends on that property being typed as IVSSItem, which needs checking. A test should confirm that project and file items still get their expected node types, and that the summary typo is fixed.